Gameplay has no shared way to tell the rest of the game what happens during a run. Other parts of the game want to react: the HUD, sounds, stats and achievements. They need to know when the bike crashes, when a stunt or landing is done, when boost starts, upgrades or ends, when slamming toggles, when a mine or force item is hit, when game setup starts and ends, and when a run ends with its results. Today each would have to hold a reference to the bike objects. These notifications should be available in the same central place the game already uses for inventory, purchases and matchup pushes.

The static GameEvents class already carries a few app-level notifications: inventory changes, bike and paint job purchases, and matchup pushes. Each one is a public static event with an On… method that raises it after a null check. Nothing in it covers what happens during a ride. The new gameplay code needs that. BikeAnalyzer detects flips, landings and wheelies and wants to announce them. BikeBoost changes state between none, boost and megaBoost and wants to report the transition. Listeners such as UI, audio, stats and achievements should not have to find the bike instance to subscribe.

I'll follow the existing pattern exactly rather than add something new. For every gameplay notification I add a static event and a matching raiser. CrashEvent, MineItemCollidedEvent, GameSetupStartedEvent and GameSetupEndedEvent take no arguments. StuntEvent carries the Stunt, so a listener can read its StuntID, Stars and IsLanding. BoostStateChangedEvent passes both the previous and current BikeBoost.BoostState, because a listener may care about a specific transition, like boost to megaBoost. SlammingStateChangedEvent and ForceItemCollidedEvent carry a bool (slamming, entered). GameEndedEvent passes distance, stars, starsSingleJump, ragdollDistance, level, totalStars and bikeID. With those seven values, end-of-run screens and the single-jump stars check need no other lookup.

A per-instance event on BikeController was an alternative, and BikeBoost keeps its own OnLandingMegaboostState. But crash, setup and game-end are run-wide, and static events match how the rest of the project already wires things. The cost is that subscribers must unsubscribe on destroy, or they leak and get called on dead objects. I'll keep that in mind for the listeners, which still need a look. The null check in each raiser keeps firing safe when nobody has subscribed, as with the existing ones.

Other files have to call these raisers. BikeAnalyzer raises OnStunt and BikeBoost raises OnBoostStateChanged. The crash, slam, item-collision, setup and game-end sources probably live in files I still need to update. A test should check the following. Each raiser does nothing without subscribers. Each forwards its arguments unchanged and in order, especially the seven GameEnded values and the previous/current order for boost. BikeBoost only raises the event when the state actually changes.